The ServiceConsole code is hard to read. It has misspelled and cryptic names such as MaxFileLngth, accessPrivilages, userX and WBST, a shared static throwaway field used only as an out target, and a temporary variable that adds nothing. Tidy these up so the code reads clearly, without changing what the service does.

In this file, the job-update routine stores the result of FilterJobsForUser in a variable that is used only once, by the foreach that follows. Two places call onlineUsers.TryRemove(..., out oo). One is the deferred removal loop over rmv; the other is the cleanup that runs only if the user has not signed in again. In both, oo exists only so the call has an out target, and nothing ever reads the removed IClient. oo is a private static field declared in another file. If this file uses it, that probably means it shares a partial class with that declaration. I will confirm this before deleting the field. Switching to the out _ discard removes a needless shared mutable slot. Iterating FilterJobsForUser directly in the foreach drops the extra local. Neither change alters the logic.

I am also renaming MaxFileLngth to MaxFileLength. It is public static, so I need to find every reference across the project and update it, or the build breaks. The other renames (accessPrivileges, wfUser, resource) stay local to their own methods. I am deliberately not fixing behaviour along the way. This is a tidy-up-only pass, and the deferred-removal ordering and the foreach semantics stay exactly as they are. No new test is needed. The check is that the solution compiles and that the existing job-update and session-cleanup paths behave as before.